In the convenio handler, the edition id is worked out three times in a row from the same `edicion` object, each time under a slightly different name (`edicionId`, `edicionIds`, `edicionIdss`). This clutters the method and invites mistakes if one copy is edited and the others are not. The lookups should share one value, and their behaviour should not change.

Right now the handler reads `edicion`, then computes `edicion != null ? edicion.Id : 0` into `edicionId` for the `CATConvenios` query. It repeats the same expression as `edicionIds` for the `CCTPlanCuotas` lookup and again as `edicionIdss` for the `CATInscripciones` lookup. Nothing touches `edicion` between these statements, so all three values are always equal. The copies are redundant, and the odd names make a reader wonder whether they were meant to differ. I will keep the first `edicionId`, drop the other two, and point the cuota and inscripción queries at it. I am not wrapping this in a helper or hoisting it further up. One local that is already declared before every use is the smallest clear fix.

The null case does not change: when `edicion` is null, each query still filters on 0, and the later `if (edicion == null)` check still runs after the lookups. Any tests should confirm that the convenio, cuota and inscripción lookups return the same records as before, both for an existing edition and when no edition is found.